The dialog view models have picked up clutter that makes them harder to read and maintain: unused locals and usings, a defensive cast with a warning comment, stray double semicolons, a misspelled handler name, and inconsistent naming such as a lowercase `result` property. I want these cleaned up with no change to what the dialogs do.

In PropertyDialogViewModel the constructor passes `(INotifyPropertyChanged)this.PropertyModel` to SubscribeToModel. A doc comment on the field warns that the cast throws if the model does not implement the interface. If PropertyModel already implements INotifyPropertyChanged as a type, probably through a bindable base, the cast adds nothing. Passing the field directly lets the compiler enforce the requirement, so the warning comment can go. I still need to check SubscribeToModel's parameter type and PropertyModel's base. Once the cast is gone, `using System.ComponentModel` is probably unused, but I should confirm nothing else in the file uses that namespace. The `var result` from ShowAsync is never read, so a plain await is enough.

The same tidy-up applies to the sibling dialogs. I will drop the `; ;`, merge the separate task variable into a direct await, rename `settings` to `view`, and fix OnRaterFormatChanged. Renaming the lowercase `result` property to `Result` means any XAML binding or caller that uses it must be updated too. Replacing `global::System.Windows.Application` with `Application` needs a check that no member of that view model shadows the name. Behaviour should not change. A test should confirm the property dialog still reacts to model changes and that Result still starts as No and holds the value from the last closed dialog.